The shared data-flag and event-type vocabulary is being reworked across the platform, and the base device driver still uses the old terms. It marks its own generated data as "live" and prelogged worker history as "preprovided", and filters out "inter-device-driver" events. The driver needs to speak the new vocabulary: ordinary data as standard-rate data, prelogged history as pre-buffered data, and the matching diagnostic event type left out of provided entities. The driver must also be usable wherever a data consumer controller is expected. Otherwise it no longer fits the data-handling framework the rest of the code now uses.

Right now DeviceDriver tags everything it creates itself with DataCreationFlag.Live. That covers the system-generated event it raises while a controller is in use, the device-connection event plus state items, and the consumer controllers it requests for each source entity in GetSourceDataControllers. History fetched from the worker is grouped by timestamp and sent out as ConsumedData flagged Preprovided. The consume path checks that flag with HasFlag and skips building alarm severities, alarm events and alarm states for such data. GetProvidedEventEntities drops events of type InterDeviceDriver as well as inactive entities.

The flag and event-type enums are being reorganised across the project. In the other driver, CreateIfMissing turns into an explicit combination of standard-rate and pre-buffered data, and across the other driver and PostProcessing, Software and LantariaSystemEvent both become SystemGenerated. The notification type NewItem becomes Addition. This file has to move to the same names, or it will stop building against the shared types, or its flags will mean something different from what the rest of the pipeline expects. Live maps to StandardRateData and Preprovided maps to PreBufferedData. The event type this driver excludes maps to DataDiagnostic. That last mapping is my reading of which new member takes the old one's role, and it probably deserves a check against the enum's definition.

I am not adding a translation layer or keeping the old members as aliases. The shared enums are the contract between drivers, post-processing and consumers. Two names for one meaning would make HasFlag checks like the one in the consume path easy to get wrong. I also keep a single value, StandardRateData, for the source controllers in this class rather than copying the combined flags that the other driver now asks for. This driver's behaviour stays as it was: it consumes live-rate data from its sources, and only its own worker history counts as pre-buffered. Widening that would change which data reaches it and is a separate decision.

DeviceDriver also has to declare IDataConsumerController. It passes `this` to _dataConsumerEntityControllers.GetController, and in the reworked framework that argument probably has to be a consumer controller. Adding the interface makes that explicit. Any members the interface requires still need a look, to confirm the existing class already satisfies them or to see what it needs. LantariaItemNotificationType.Added is still what this file uses for its notifications, so those constructions keep their current form.

One subtle point is the HasFlag check. It is a bitwise test, so data carrying PreBufferedData together with other bits must still bypass alarm building. Standard-rate data from the connection event and the controller event must not pick up that bit. The comments above the consume check and above GetProvidedEventEntities still talk about "preprovided" data and "inter-device-driver" events. Those comments describe the same ideas, but their wording needs a look so it matches the new names.

A test should pin down three things. First, worker history comes out as one ConsumedData per timestamp, flagged PreBufferedData and passed through without alarm items. Second, data the driver generates itself is flagged StandardRateData and does get alarm processing. Third, GetProvidedEventEntities leaves out DataDiagnostic events and inactive entities but keeps every other active event type. A check that source controllers are requested with StandardRateData, with the driver passed as the consumer, would also guard the interface change.